When symbol specifications are saved to XML, the US designation and the connector mapping rule are dropped. So a save followed by a load loses them. Saving should write both, in the form the reader already accepts, so that a save-then-load round trip keeps them intact.

The symbol writer currently emits the class, the designation, and the optional designation position and related flags. It writes nothing for symbol_info._f3d38_, the US designation, or for symbol_info.connector_mapping. The reader probably already understands a "designation_us" attribute and a "rule" attribute shaped like "1:P;2:T", which it splits on ";" and ":" into a dictionary. That would explain why data loaded from a file disappears once it is written back. I'll write the US designation through WriteStringXAttribute, the same way as the plain designation. I need to check how that helper treats null, because _f3d38_ may be unset.

For the rule, I'll turn the mapping back into the exact text the reader parses: key:value pairs joined by ";", built with LINQ's Select, which means adding the System.Linq using. A mapping can be null, so I'll skip the attribute when it is. The test should save a spec that has a US designation and a two-entry mapping, read the file back with XMLReadSymbolSpecs, and check that both values match.